When a test helper hands a modal dialog to the caller's handler, the handler runs later rather than when the dialog is found. It can then act on a dialog that is already closing or closed. The handler should run as soon as the dialog is seen, and the docs should say how nested dialogs are handled.

In Responder, the dialogos timer's Tick looks at the open forms. It skips MessageBoxForm, keeps modal ones, and uses vistos so each form is taken only once. For each match it calls f.BeginInvoke(Sub() ventana(f)). The Tick already runs on the window thread, so BeginInvoke only posts the handler to run later. By then the form may be closing or disposed. An exception thrown by the handler also probably no longer surfaces where the caller expects. I'll call ventana(f) directly inside the Tick instead, so it runs right away and in order.

The open question is a dialog that ventana itself opens. Its modal loop then runs inside this Tick handler. I'm not relying on the outer timers to answer it: the doc comment will say that ventana needs its own nested Responder. A test should pin down that ventana has run before Responder returns. It should also show that a dialog opened from ventana gets answered when the handler wraps that action in its own Responder.